When the shop country is changed, the shop states picker is emptied and never filled again, even though the states request succeeds. Users then cannot pick a shop state. After a country change, the picker should show the returned states.

In this handler I clear the district picker and the city text, and I probably clear the shop state list as well. I then call GetAllStatesByCountryOrRegion with "IND" no matter which country was picked. On an OK response the content is deserialized into a dynamic, and then nothing uses it, so SStatesPicker stays empty. The fix is to turn that result into a List<State>, store it in pageModel.SStatesList and bind SStatesPicker.ItemsSource to it. The payload comes in two shapes: for MSR it is a bare array, and otherwise the states sit under stateList. So I check whether the result is a JArray and fall back to result.stateList, rather than always deserializing straight into List<State>, which would fail on the wrapped form. I am leaving the hard-coded "IND" as it is, since that is outside this task.

There is a related risk. The country handler assigns the same states list to both StatesList and SStatesList. If the shop list is cleared in place, the main picker's list could probably be emptied too, so that assignment should make a copy. That handler should also restore the unsubmitted draft once the states are loaded. A test should check that both response shapes fill the shop picker, and that a non-OK or null response leaves the picker empty without throwing. It should also check that clearing the shop states leaves the main states untouched.